An event's page in the built menu scene is incomplete. Its match controller has no sprite-row prefab, so any code that reaches for that prefab on an event's page probably meets a null. Its back button also sits directly under the page rather than at "Panel/Back button", which is probably where code or scripted command paths expect it. The page should carry both, so it can open and close without errors.

EventPage builds the event's page: a hidden node holding the match controller (its grid, plus TextureMatchPrefab and FullBannerMatchPrefab built as event match rows) and a back button wired to OnBackClicked. That button also plays the "close" tween on the page and tweens the events controller. SpriteMatchPrefab is never assigned. An event's page doesn't show sprite rows, but the controller probably still touches that field in some path, so I will give it an inactive placeholder: a "Sprite row" node created hidden under the page, carrying a MatchRow. That is cheaper and more honest than building a full sprite row the page never displays, and it is better than guarding the controller against a null.

The back button moves under a "Panel" node, so its path becomes "Panel/Back button". The other panels reach their back buttons through paths like "Panel/back/back" or "Back button/back", and scripted commands address objects by path, so I suspect this path is expected. Its wiring stays as it is: the close tween and the UIPlayTween on events. The doc comment needs to name the path and the hidden blank. A test should open an event's page, check that SpriteMatchPrefab is set but inactive, and press "Panel/Back button" to confirm it closes the page and returns to the menu.